When a component's progress value (user_progress, or progress as the fallback in the second place that reads it) has fewer than three colon-separated parts, reading it fails. The code indexes the third part directly, so something like "3:5" or a bare number breaks loading. Such values should load without error and count as not complete, and the "a/b" display text should keep working as it does now.

In both places that parse progress, the code splits the string on ':' and then calls LGCommon.stringToInt(userProgress_array[2]) with no check. That throws an index-out-of-range error whenever fewer than three parts exist. The next line already guards its own access with Length >= 2, and the comment above it says a value without a colon is kept as-is. So short forms are expected, and only the completion read is missing a guard. I'll make the third-part read match that style: when the array has at least three parts, parse it, and otherwise use 0 as the "not complete" default.

I'm choosing a length check over a try/catch or a separate parse helper. It's consistent with the adjacent line and keeps the two sites identical. An empty string splits into one part, which also ends up as 0. The duration parsing right below indexes Split(':')[1] unguarded too. It probably needs the same treatment, but I'm leaving it for a separate look. Tests should cover "a:b:c", "a:b" and "a" for both the user_progress path and the progress fallback. Each should check the resulting complete flag and the display string.